Clearing saved progress in game_data loads the stored stats a second time, right after init has already done so. The load path also writes the dropped-blocks total through `total_blocks_lost` rather than the backing field its neighbours use. The reset should leave the defaults loaded once, and the stat should load consistently.

The reset method calls PlayerPrefs.DeleteAll(), then init(), then load(). Its own comment says init rebuilds the defaults and itself calls load. So the trailing load() repeats work on prefs that have just been set up. At best it is redundant. At worst it runs any load side effects twice. I'll drop that call and let init own the load, as the comment describes, rather than taking load out of init. Other callers probably rely on init loading too, but that still needs a look.

In load, every other stat parses into its m_ field: m_average_height, m_average_streak and m_total_rows_stacked. Only the dropped-blocks total goes through total_blocks_lost, which is probably a property whose setter may save or trigger other logic while loading. Writing m_total_blocks_lost directly makes it match the others. A test should reset, then check that each stat reads its default and that the dropped-blocks value round-trips through save and load.